When a tax item is selected in the setup view and its return line does not appear on its agency's tax return, the dashboard fails on the dictionary lookup instead of showing the return. Selecting such an item should still display the agency's return, with no row highlighted. Users can then inspect the item without the view breaking.

Right now, after `PopulateTaxReturnTable(taxItem.Agency)`, I fetch the group line with the indexer `taxItem.Agency.Return.GroupLines[taxItem.ReturnLineID]`. If the item points at a line ID that isn't in the return's group lines, that indexer fails, so the selection handler never reaches the highlighting loop. The comment I want to attach says that this case was already reported when the item's row was added. So it's a known, non-exceptional state that should simply result in no highlight. I'll switch to `TryGetValue` and leave `groupLine` null on a miss. I won't catch the exception around the indexer, because a miss is expected and not an error.

Inside the row loop, the existing condition relies on && binding tighter than ||, with each null check guarding its own id comparison. I'll prefix a `null != groupLine &&` and parenthesise the original two clauses so the new guard covers both. Without those parentheses it would guard only the first clause. When the group line is missing, every row then takes the non-highlight branch. The return table is still populated beforehand, so the title shows the agency's return. A test should load sample data with a return line rewritten to an unknown ID, select the affected purchase item, and assert that the title is the correct return and that no row is highlighted.